Tapping a button the server sends only plays its sound for now. The server's reply never shows up, and notices meant for the HUD bars are not drawn. The start-up run should prove the whole loop: the tap reaches the server, and its answer and the server news appear on screen.

The start-up test runs one session against the test server and checks the collected output. It covers the connect, a key, a dash with its sounds, the monster's hit numbers, a buff, a bubble, a notice, a beam, the map effect, the tapped monster's info and the pickup. For the button it expects only "sound sound/0", so it never checks that the tap went anywhere. I want the run to tap the server's button, send its id, and draw the server's answer as a notice. That answer should be "Action 3", alongside a "Server news" notice, which is probably a kind-5 notice landing in a HUD bar. I'm checking this through the drawn labels instead of the static fields, because the labels show that the answer was actually drawn.

Notices of kinds 2, 5 and 10 now go into static slots on brabeza79 (oed, oeb, oee). After the run I have to null all three, or a later test would see this run's notices. For the same reason I also clear brabeza51.mqd and brabeza104.afl. Both probably hold state filled during the run, though what each holds still needs a look. The two new label strings must appear in the output.